Several routines in the player movement script are hard to read because their locals have meaningless names such as ami, ams, ams1, p, h, a and temp. Some spots also carry clutter that does nothing, like a throwaway string for the HP text and casts on Instantiate results that already have the right type. Anyone touching the growth effect, the dash cooldown indicator, the XP and HP bars, or the xp and coin drop code has to work out what each variable is first. Please make these spots self-explanatory, with no change to gameplay.

Right now the coroutine that fades back in after the attacker is instantiated reads the player's localScale into a variable called ami, multiplies x and y by 1.35, and writes it back. The dash cooldown loop pulls DashSensor's RectTransform into p and its sizeDelta into h, sets h.x to grow from 0 to 45, and assigns it back. DisplayBars uses ams and ams1 for the XP and HP fill scales. The orb spawning loops and the coin spawner each name their new instance a. None of these names says what the value is, so every reader has to trace the assignments to understand them.

This is purely a naming and clutter problem. Nothing here is broken. I want each local to say what it holds: player_size for the scaled localScale, sensor and size for the dash indicator's RectTransform and its sizeDelta, xp_fill_scale and hp_fill_scale in DisplayBars, orb for each spawned xp pickup and coin for the coin. The read-modify-write shape stays as it is, because Vector3 and Vector2 are value types and the copy has to be assigned back to localScale or sizeDelta. I could write a helper that scales a transform along x and y, but there are only a few such spots and each differs slightly, so a helper would add indirection for little gain. Renaming in place keeps each routine readable on its own.

Two small simplifications come along with it. The HP text goes through a temp string that is used once, so I pass health.ToString() straight to HpDisplay.SetText. The Instantiate calls end with "as GameObject". If verybigxp, bigxp, xp and coins are declared as GameObject, the generic Instantiate already returns GameObject and the cast does nothing. I still need to check those field types before dropping it. If any of them is typed as something else, removing the cast would change what comes back or fail to compile.

Alongside this, the heal in AppleAI has a (float) cast on Movement.maxhealth before dividing by 5. That cast only matters if maxhealth is an integer. DisplayBars divides health by maxhealth and clamps with Math.Min(1f, …), which suggests these are floats. If so, the cast is noise and removing it leaves the rounded fifth the same. But if maxhealth were an int, dropping the cast would turn the division into integer division before Mathf.Round, so I need to confirm the declaration before I remove it. The same reasoning applies to xpcount / LevelThreshold in DisplayBars, although I am not changing that expression.

There are a few other things to watch. The new names must not shadow fields of the class. I should check that nothing called size, sensor, orb or coin already exists at class level, since a local with the same name would hide it silently. In the orb loops, each orb is declared inside its own for block, so reusing the name across the three loops is fine, just as reusing a was. The comments about clamping the fills and about DoDash blocking a new dash still describe the code correctly and can stay unchanged.

Verification is about behaviour staying identical. After a revive the player should still be 1.35 times larger in x and y and unchanged in z. The dash indicator should still grow to 45 units wide over DashCooldown. The XP and HP fills should still stop at full when xp or health overflow. Each spawned orb and coin should still be active, and the coin should carry the requested value. An apple should still heal a rounded fifth of max health, capped at max. If the project has play-mode tests, those are the values to check. Otherwise, a quick manual run through each of these situations covers it.